The resource form's bottom panel does not build against the current project-file library. Its assignment tables ask for a task's project name and a resource's leveling delay using field identifiers the library's field-text lookups no longer accept. Until that is fixed, the resource form views cannot be compiled or shown. The panel should build again and keep showing the same data: each assigned task's project name in the first column, and in the work table the leveling delay of the assignment's resource. Nothing else about the tables should change.

The panel fills three DataTables from the current resource's assignments. Each one skips assignments with no task, then writes the task's project text into column 0 with `ra.Task.GetTaskFieldText(ProjectField.ProjectName, 255, CurrentResource.ParentFile.Lang)`, followed by the visible ID and task name. The third table, the work table, also writes the resource's leveling delay into column 4 through `GetResourceFieldText(ResourceField.ResourceLevelingDelay, ...)`. If the assignment has no resource, it writes a zero `MPPDuration` formatted in the file's language instead.

The cause is the field identifiers. The code passes enum-style members (`ProjectField`, `ResourceField`) to lookups that now appear to take plain integer field IDs. The related code elsewhere points the same way: view setup compares `Column.FieldType` against an int ID field, and the task form views call `GetTaskFieldText` with `TaskFieldConstants.EffortDriven`. `ProjectField.ProjectName` is also probably a project-level field rather than a task field, so even where it resolves it is the wrong kind of identifier for a task lookup.

The fix is to use the library's task field constant for the task's Project field, `TaskFieldConstants.Project`, and the resource constant `HPV7Lib.FIELD_RESOURCE_LEVELING_DELAY`. That matches how the other views are being moved over. One alternative is to read `ParentFile`'s project title directly, but that would change where the text comes from and skip the per-task field formatting. Casting the old enums to int would keep identifiers whose numeric values probably don't line up with the library's IDs. I leave the 255 length argument and the language argument as they are.

The same project-name line appears in all three tables and has to change in each. Only the work table has a leveling delay, so that one change is needed there alone. The fallbacks stay as they are: a zero duration when `ra.Resource` is null, and the null-task guard that skips the row. I should still search the rest of the project for remaining uses of `ProjectField` or `ResourceField` with these lookups, since other files are being migrated the same way.

A test should pin down three things:
- For a resource with assignments on tasks from a known project, column 0 of each table holds that project's name.
- In the work table, column 4 holds the resource's leveling delay text in the file's language.
- An assignment without a resource still yields the zero duration string.